Two export builders each repeat the same logic for a learner's course status on a "Course" row: look up the latest completion and map its status ID to a name, or show "Not Started". The copies can drift apart. They should share one definition so both exports always agree.

Today both export routines handle each course of a plan the same way. They query dc.TrainingCourseCompletions for the course and user, order by DateCompleted descending, and take the first result. Then they turn that into a status name: "Not Started" when there is no completion, otherwise the Name of the matching entry in the status list. One routine calls that list statuses and the other completionStatuses. The copies are identical apart from that name, so a change to the ordering or the default text in one place could easily be missed in the other.

I'll add one internal static helper to this class. It returns the completion and passes the status name back through an out parameter. Both callers still read completion themselves, for DateCompleted and in one case Score, so returning only the name would not be enough. Returning the completion plus an out string keeps each row-building call short without a tuple type. The edge cases stay as they are: no completion gives "Not Started", and a status ID with no match gives null. A test should check the no-completion case, the choice of the latest completion, and that both exports produce the same status text.